When a fish's skill buff is checked for triggering, the priority filter runs before the random probability roll. Passing that filter ends any prop effect and running attack skill, so those get cancelled even when the skill never fires. Separately, a fish whose skillType is 0 can keep a stale life buff from earlier data. Both should be fixed: side effects should only happen when the skill actually triggers.

Right now the trigger check returns false if buffCoolTimeDic[buff.id] is positive or if BuffCanPlay_PriorityFilter(buff, false) fails. Because it is an OR, the filter runs on every attempt whose cooldown is done, before the UnityEngine.Random.Range(0, 100) < buff.skillProbability draw. The comment above it says passing the filter also ends the prop effect and the attack skill. So a failed draw still tears those down. With a probability of 30, most attempts cancel effects for nothing. I'll keep only the cooldown check as the early exit. On a successful draw I'll return the filter's result, so the filter and its side effects run only when the skill would fire. A probability of 0 never reaches the filter at all. Dropping the filter from the early exit is not enough, because it still has to gate the return value.

In the setup path, _lifeBuff is only assigned when _fishItemData.skillType != 0. If the object is reused, it probably keeps the buff from its last data. I'll clear it before that branch. Tests should check two things. A failed roll must leave the prop effect and attack skill untouched. A fish with skillType 0 must end up with a null _lifeBuff.